Hook chaining and hook removal are tested twice, in two places that each tell only half the story. The jobs tests check that hooks run last-added-first and that unhooking both restores the method, but never remove just one. The rules tests separately check removing the outer or inner hook and a hook that was never added. I want a single jobs test that covers ordering and every removal case, so the rules tests no longer claim removal as one of their rules.

Right now `HooksChainLastAddedFirstAndUnhookRestores` in `JobTests` hooks `StringExtensionMethods.RemoveRichTextTags` twice. It checks that "<i>x</i>" comes back as "x12", then removes both hooks in a finally block and checks that plain "x" returns. That proves order and full teardown, but not what happens when only one link of the chain is taken out. `RuleTests.RemovingOuterOrInnerHookKeepsTheOther` already covers that on `ZInput.IntToMouseButtonString`. So both tests cover chaining, yet neither covers it all.

Rather than add partial-removal steps to the string hook, I'll move the `ZInput` body into `JobTests` under a name that says both things, `HooksChainLastAddedFirstAndRemovingOuterOrInnerKeepsTheOther`. Then I'll delete it from `RuleTests`. That test records `plain` from an unhooked call before hooking, so it assumes nothing about what the method returns. In the `RuleTests` header comment, "removal" should go from the list of rules, and "IL imports" should take its place. That entry probably matches work elsewhere, which still needs a look.

The test has to pin down several things. Removing `neverAdded`, which was never hooked, must leave the chain as it was, still giving `plain + "12"`. Removing the outer hook must keep the inner one (`plain + "1"`). After re-adding the outer hook, removing the inner one must keep the outer (`plain + "2"`). The finally block removes `inner` again, even though it is already gone, so a second removal must do no harm. The last assert, outside the try, must show the method back to `plain`, so that no hook leaks into other tests.